On Mono, when a date textbox fails validation because the user clicked into another control, focus is put back on the textbox. After that, the user's next click goes to the control that was clicked before, not where they clicked. Clicks should land where the user aims.

In the validation path, f_date_fill clears the text when the date is invalid, and the code then calls a_txtbox.Focus() and returns "exit". The caller probably shows a message at that point. On Mono, leaving the textbox by clicking another control means that control gets the button down and takes mouse capture. Its button up is eaten by the message box, so capture is never released, and the next click anywhere is routed to that control. Only Mono shows this. Windows releases capture itself, so I want a fix that does nothing unless the leave really came from a mouse press.

I can't release capture right away, because the control takes the mouse only after the caller's message closes. So the fix has to wait for the next click. I check Control.MouseButtons <> MouseButtons.None to tell a click-driven leave from a Tab. I take the form's ActiveControl as the control that was clicked, and I guard against it being Nothing. On that control I attach a one-shot MouseDown handler that removes itself and sets Capture = False. A test should cover both paths. Clicking away from an invalid date should not redirect the following click, and tabbing away should attach no handler.